Today, after calling Deinitialize on the SDK provider, a later Initialize reuses the host that was just disposed, along with the cached providers and logger tied to it. Re-initializing the SDK in the same process is therefore broken. Deinitialize should leave the SDK in a clean state so that a following Initialize builds a fresh host. Logging choices made earlier, such as enabling NLog or supplying a custom logger factory, must still apply to the new host.

Right now Deinitialize checks IsInitialized, disposes Host and clears the flag. The host field and the cached fields (logger, backendProvider, configurationProvider, notifications, tunnelProvider, netFilterSdkProvider, firewall, fireshield) keep their values, and the existing comment admits that a later Initialize reuses the disposed host. I need to null all of those so the lazy paths rebuild them. I also need a new hostBuilder, because the old one has probably already been built. A builder normally refuses to be built twice, so reusing it is not an option. The problem is that the logging calls mutate hostBuilder in place: one adds NLog, the other registers an ILoggerFactory singleton. A fresh `new HostBuilder().ConfigureServices(RegisterTypes)` would quietly lose them.

Resetting to the static initializer alone is the approach the code suggests, but it drops that configuration. So I keep a list of builder transforms. Each logging method appends its transform to the list and still applies it to the current builder. Deinitialize replays the list, in order, over the recreated builder. Order matters, because the comment says the last ILoggerFactory registration wins. Those methods throw once the host exists, so the list cannot change while a host is live. A test should initialize, deinitialize, and initialize again. It should then assert that a different, working host exists, and that a custom logger factory is still the one resolved.